The coding-matrix features have no test coverage. On the main window, that means write all, confirm all, confirm IACT, confirm all and trim, read back all, and view coding template. In the coding matrix dialog, that means opening a saved file, freezing and saving, and printing the ECN report. Today a regression in the status messages, the yellow mismatch marks or the saved files would go unnoticed. I want end-to-end tests that drive these menus on the running program against the simulated chip. The tests must also leave shared program state as they found it.

The existing dialog tests build a `FrmCodingMatrix` through the `Dialog` helper. That helper points `Globals.CodingMatrixDir` at a temporary directory so `LoadTemplate` reads a prepared template, and it never puts the old value back. That was harmless while only those tests used the global. The dialog test I want writes into the program's own `CodingMatrix\DEMO1` folder under `Application.StartupPath`, and that probably depends on the default directory. So the first fix is to save `Globals.CodingMatrixDir` before `LoadTemplate` and restore it afterwards. Otherwise test order decides where files land.

The menus I want to cover are only reachable on an unlocked program at a low display level. I add a small wrapper around `Ui.Run` for this. It takes the started `Frmmain`, sets `glbDisplayLevel` to 0 and `glb_stt_unlock` to true, and runs the job. In a finally block it sets the level back to 1, locks again, and reselects die index 0 after clearing the selection. Reselecting forces the die to reload, so whatever a test wrote into `Globals.Die` does not leak into later tests.

For the main-window test I need a compact view of one row of `Globals.CodingMatrix`. A new `Bits` helper reads the bit columns 3 through 10, marks a cell with "!" when its back colour is yellow, and appends the byte in column 11.

The test flow is as follows. After write all, the status must read "Write Success" and simulated chip 0x48 must hold 0x05 at register 0x10. I then flip that byte with 0x88; the comment I leave notes that bit 7 is BUCK1_CTRL's trim bit. Confirm all must then report "Confirm 3/4 Bytes(75%)" and show the two differing bits marked yellow. Confirm IACT must say "Confirming done!" and leave the row as it is. Confirm all and trim must clear the mark on the trim bit only. Read back all must show 8D with the still-mismatched bit marked. View coding template must show the T/S/A letters over 8D. At the end I put the chip byte back to 0x05.

The dialog test first opens `MnuCodingMatrix` and checks that the captured dialog text names DEMO1. It then works with a fresh `FrmCodingMatrix` on `Globals.Die`. It sets one bit, refreshes, and freezes-and-saves, then checks that the TXT report contains the 0D line. Next it clears the bit and opens the saved `.iact` file. It checks that the die's first instance byte becomes 0x0D and that the grid row shows 0D again. Last it prints and checks that `FrmCodingReport` is titled "Coding Matrix ECN", has 4 rows, and carries the changed bit.

Opening a file needs the UI harness to answer Mono's file dialog. I add a queue of file names to `Ui`. When a modal CommonDialog appears and a name is queued, the harness types it into the combo box level with the "File name:" label and clicks Open or Save. With nothing queued it falls back to the usual answer, so the dialog is cancelled. A test that opens a file then leaves forms alive. Mono's X11 double buffers can fail in their finalizers after X is gone and hang the run. So on domain unload the harness disposes every open form on the UI thread and forces finalisation. That also needs `System.Linq` there, and `System.Drawing` in the test file for `Color.Yellow`.